When notes are edited in the memo, the wrapped text written back to the editor always ends with a stray newline after the last kept line. The edited text should read exactly as the wrapped lines joined by newlines, with nothing after the last line, so the display and the stored notes match.

Right now the edit filter wraps the entered lines to the line length and builds e.NewValue with AppendLine for every kept line. Its own comment says the result always ends with a newline. The parsing side copes with this because empty lines are dropped, so Get_Notes still returns the right lines. The memo's Text, though, carries a trailing newline that the user sees as an extra empty line. I am trimming one Environment.NewLine off the builder once the loop finishes, but only when it is non-empty, so an empty result stays empty. This is simpler than switching to a separator join, and it keeps the loop and its overflow handling as they are. I also have to update the two comments: the one in the filter, and the parsing comment that says the edit filter adds a trailing newline.

For the test, the existing case sets "abcdefg", "x" and "lost" and already checks that Get_Notes returns "abcde" and "fgx". I capture memo.Text right after the assignment and check that it equals "abcde" + NewLine + "fgx", with no trailing newline.